The Permission enum has accumulated several names for overlapping ideas: Allow, Update, Correct, Default, All, Full and Administrator sit beside Read, Create, Execute and Delete. Each call site picks whichever name its author preferred. As a result, it is hard to tell what a check actually requires, and easy to pick a name whose bits differ from what was meant. I want one clear name per permission used consistently across the API. Feature-policy checks in particular should say plainly that they ask whether the user may run or use the feature. Existing grants must keep working.

Right now, the block that fills _Features asks policyControl.HasPermission for each "feature://…" uri with Base.Permission.Allow. There are around thirty flags, from Auditing and Importing through the product modules such as gdb, gwf, gcb and gmb, to GcbRT. Two flags are special. ServerAdministration also requires HasFullControl(SecurityType.ServerDatabase), and the comment says neither condition alone is enough. SaveWorksheetData is read from the gea_actions policy rather than a policy of its own name. Both quirks are deliberate and I'm keeping them exactly as they are.

The problem is that Allow is a vague word for what a feature policy grants. A feature is something the user launches or uses, and the enum already has a name for that: Execute. PolicyControl's CanExecute overloads and the combined export check in CanExportAll/CanExport already treat Execute as one of the core bits. I'm moving the whole enum toward one name per meaning. Update becomes Write, Correct becomes Correction, the All, Full and Administrator variants become FullControl, and Default becomes ReadWrite. So the feature checks should use Execute rather than a separate Allow spelling.

One option is to route each line through policyControl.CanExecute(uri) instead of HasPermission. That would read nicely, but it changes the call shape across thirty lines for no real gain. I'd also have to confirm that CanExecute on a string applies no substitution or relation logic that HasPermission skips. Keeping HasPermission and swapping only the permission argument changes as little as possible. Keeping Allow as an obsolete alias is another possibility, but that preserves exactly the ambiguity I'm trying to remove.

The main risk is whether Allow and Execute carry the same bits. If they do, this is purely a rename and every existing grant behaves as before. If Allow was a different value, such as a combination or some other bit, then stored feature policies written with the old value could stop matching. Users could silently lose modules like Dashboard or Workflow, or gain ones they shouldn't have. I still need to check the enum definition and how feature policies are persisted and edited before I trust this. If the values differ, existing policy data may need migrating. HasPermission with a multi-bit value probably requires every bit, as the comment in the export check suggests, so a combined Allow would be stricter than Execute alone.

Other call sites have to move together or the build breaks once the old names go. That includes the Can* helpers on PolicyControl, CanUpdateFormulas, ApplyPermission for private notification alerts, and the default _Permission initialisers on jobs, transforms and other entities. The login and server option helpers are getting a similar cleanup, with the mask renamed to AuthenticationMask, and their comments need to match. Some doc comments still say jobs start with "All" or default to "Full". Those should be updated to FullControl so the prose matches the code. I'll search the rest of the solution, including any UI or policy-editing code, for remaining uses of the retired names.

A test should build a PolicyControl whose policy set grants Execute on a single feature uri and assert that only the matching flag turns on. It should also check that a set without that uri leaves the flag off. For ServerAdministration, the test should show that the feature grant without full control on ServerDatabase gives false, and that both together give true. SaveWorksheetData should follow feature://gea_actions and not any other uri. Finally, a non-virtual policy missing any one of Read, Write, Create, Execute or Correction should still block the export-all result.